The repeater control always puts its add and remove buttons after the rows, whatever position a designer picks for them. A button set to appear at the top still shows at the bottom. Each button should appear above or below the rows as configured.

Right now, when the repeater is editable, the render code builds the add button and the remove button and simply appends each one to repeater.Children. So both always end up after the rows. The control probably already carries AddButtonPosition and RemoveButtonPosition, stored as ints and compared against the Position enum, but rendering never reads them. I'll insert each button at index 0 when its position equals Position.Top. Otherwise I'll insert it at the current child count, which keeps today's append behaviour for every other value. Doing the insert at the point where each button is added keeps the change small. I don't need to rebuild the layout, and the click handlers stay as they are. I'll also update the class summary.

There is one ordering subtlety. The remove button is inserted after the add button, so if both are set to Top, remove ends up above add. If both are at the bottom, add stays first. A test should check the index of each button in repeater.Children for the top and bottom settings, including both at Top. It should also confirm that the rows container stays between buttons placed at opposite ends.